Users can't define their own decoder layouts. Layout XML files placed in a Layouts folder under the local data files should show up as user-defined layout choices. Decoder settings need this available application-wide, starting from when the app first runs.

App startup registers the app-scope services with IoCContainer.Builder: the exported configuration controller, the persisted-info controller, ADHelper and the others. Nothing is registered for CustomLayoutLoaderBase, so decoder settings code that resolves it probably fails. A comment says building the container ends registration, so the loader has to be registered above that point. I register CustomLayoutLoader as a single instance, given Path.Combine(FileLocations.LocalDataFilesFolder, "Layouts"). It has to be a single instance because the loader keeps the last read time of the folder and its list of layouts. A per-resolve instance would throw that cache away and parse the files again on every request. Building the path here keeps the loader free of FileLocations and lets tests give it any folder.

If the folder is missing, the loader returns without reading anything and keeps whatever layouts it already has. If there are more files than the user-defined slots from Layout_UserDefined_First to Layout_UserDefined_Last, the extra files are dropped. Files that cannot be read or parsed are skipped and logged. The decoder tests set up their own container holding a loader with no layouts. A startup test should check that the container resolves CustomLayoutLoaderBase and gives back the same instance each time.